Farm (agricultural) client files saved before the breeding-herd note existed, or saved before the company switched to agricultural activity, open without that note in the ordered notes list. As a result the note is never numbered and drops out of the financial statements for these clients. When such a file is opened, the herd note should appear among the ordered notes and be numbered, the same as it is for newly created farm files.

When a file is opened, the documents order manager reads the saved notes order and then adjusts it according to the company: there is already a block that handles OSBL entities whose saved order predates a newer note. Nothing similar exists for agricultural activity. A file whose saved order lacks NC_Troupeau_Reproducteur therefore keeps that gap, and the note never gets a position or a number. My plan is to add a parallel check just before the OSBL one. When NatureActivites is Agricole and no entry for NC_Troupeau_Reproducteur is present in _notesOrder, I append one whose Order is _notesOrder.Count. Placing it right after NC_Stocks would be more natural, but that means shifting the order of every later entry. Appending at the end is simpler and numbers the note correctly, and the user can still reorder notes by hand. The check is guarded on the entity not being null and does nothing if the note is already in the saved order, so opening the file again never adds a duplicate.

The test should create a new farm file, save and close it, and then delete the NotesOrder row for NC_Troupeau_Reproducteur directly in SQLite. Asserting that exactly one row was deleted confirms that the setup really reproduces an old file. After reopening, the test asserts that OrderedNotes contains the note. It has to close the client in a finally block.